The server-common code carries dead locals that build warnings and distract readers. The reconcile method declares three dictionaries that are never filled or read. Another method holds a layer-column name string that is never used. The logging helper works out a message-type label that is then thrown away. These should be cleaned out without changing behaviour.

In the reconcile routine, DicWillEditFeature, DicNewFromBaseFeature and DicNewFromEditFeature are created right after the version-edit casts. The comment beside them already admits they are filled nowhere in the method. In the layer-publishing code, strLayerColName is set to string.Empty next to the other layer-name locals, and I should check the rest of that method to confirm nothing reads it. In the event-log helper, strMessageType is mapped from EventLogEntryType to a Chinese label, but WriteEntry only gets the composed message string and MessageType. The label never reaches the log.

I would rather delete these than wire them into something, because nothing asks for that behaviour. With the dictionaries gone, Dictionary is probably the only reason for the System.Collections.Generic import, so the import goes too. I still need to check that no other generic type is used in the file. Behaviour should stay exactly the same. The project should build cleanly, and a test should pin down that the logged text and entry type for each EventLogEntryType are unchanged.